Some of the activity tests use an array slice with the range operator (`rise[0..2]`), which the test project's toolchain probably cannot compile, so the suite may not build. They also create arrays with `new[]`, leaving the element type for the compiler to infer. I want every array in these tests to state its element type, and the slice to be written so it builds without range support. The tests must check exactly what they check now, and the change should match the same sweep being made across the other test files.

The activity tests build their expected and actual values for Assert.Equal and their foreach loops from implicitly typed arrays. These include two guests from User.activityCapList_, the liking pair Top.value2_ and Top.value3_, two entries cast to GuestData, and a list of label strings looked for in the drawn output. In one place the actual value is a range slice, rise[0..2], taken from the int[] that Top.ary2 holds. That slice needs System.Range and a runtime helper for sub-arrays. If the project targets an older framework or language level, which it probably does, that line fails to compile and takes the whole test assembly down with it.

The slice is the real blocker. The `new[]` forms are legal in any C# version that has them, so changing those is about consistency, not about building. The other test files in this sweep spell out `new int[]`, `new bool[]`, `new object[]` and `new string[]`, so I'll do the same here. Then no test depends on what the compiler infers. In the guest comparison, the actual side is built from ElementAt calls. Typing it as object[] says plainly that it matches the expected object[] array of App.guestData_ entries, so Assert.Equal compares the two sequences item by item.

For the slice, I could add a small helper that copies a sub-array, or use LINQ's Take(2).ToArray(). Both are heavier than needed, because the assertion only looks at two fixed positions. A two-element int[] made from rise[0] and rise[1] is exactly what rise[0..2] produces, since the upper bound is exclusive. The check against { 3, 0 } stays the same. The next line still uses rise[2] on its own, so nothing else depends on the slice.

Each new array must have the same element type the inferred one had, or the assertion's meaning could change. The liking pair and the rise pair are ints, so they become int[]. The guests come back from ElementAt and are compared with reference-equal GuestData objects, so object[] keeps the same comparison. The loop over GuestData already casts each element, so typing the array as GuestData[] changes nothing. The label list is all string literals, including the trailing "meter ", so string[] fits. I'm not changing any expected values or adding any steps to the scripted Run calls.

Once this is done, the test project should compile under its current settings, and every rewritten assertion should pass or fail exactly as before. The main thing to watch is that the rise check still compares the first two entries with 3 and 0. I'll also search the remaining test files for any other `..` slices or `^` indices. Those would break the build the same way and would need the same treatment.